In the salary payment report form, clicking Edit or Print when no row is selected in the payment list (for example, when the list is empty) throws an unhandled exception. These buttons should do nothing when there is no current row, instead of crashing.

The Edit handler first checks permission through CommonUtile.HavePermission. It then reads PaymentListGridView.CurrentRow.Cells["SalaryPaymentHedearIdColumn"].Value straight away and uses the id <= 0 check to reject invalid selections. PrintButton_Click does the same read. When the grid has no rows, or the selection has been cleared, CurrentRow is null. The dereference throws a NullReferenceException before the id check can run, so that guard never covers the "nothing selected" case its comment describes.

The fix is to return early from both handlers when CurrentRow is null. This matches the silent return already used for a non-positive id, so no message box is added. In Edit, the check comes after the permission check, so permission handling stays as it is. Other handlers that read CurrentRow should probably get a look for the same pattern. A test should click Edit and Print with an empty list and confirm nothing is thrown and no form or print action starts.